Several parts of the ABCdictNew form code have collected clutter. There are locals that are assigned but never read, temporaries that exist only to be copied into another variable, names that don't say what they hold (for example a result variable with a stray numeric suffix), a stray semicolon after a loop, and comments in Norwegian. The compiler warns about the unused variables, and the noise makes the translation and insertion logic harder to follow. I want these files cleaned up so they build without those warnings and read clearly. Behaviour must stay exactly the same.

In this file, Form1_Close asks three yes/no questions in a row and keeps each answer in `result11`. The suffix has no meaning, because there is only one result variable, reused for all three dialogs. I'll rename it to `result`. The three MessageBox calls, their texts and the handlers they trigger stay as they are.

In Translation, `nLength` is set from `stTr.Length` and, as far as I can tell from this method, never read again. Further down, in the format-detection part, `nStart2` and `nStart3` both take `nAnchor2` and are never used. The code that actually uses `nAnchor2` is the `nAnchor2 < nLength` check and the `Substring(nStart, nAnchor2 - nStart)` call, and those don't touch the extra copies. That makes these three locals just the source of compiler warnings, so I'll delete them. I need to check that the `nLength` in the later `nAnchor2 < nLength` check is a different variable in scope there, not the one I'm removing from Translation. If it turned out to be the same one, the build would fail straight away rather than change behaviour quietly. `stFindTemp` is an alias of `stFind`, read only once, to compute `nLengthFind` before the while loop strips leading non-letter, non-digit characters. Strings are immutable and the length is read before that loop runs, so `stFind.Length` gives the same value at that point. The order matters here: `nLengthFind` must still be set ahead of the trimming loop.

In the insertion branch that writes into `richDolni`, every arm assigns to `stPomLok` inside the SelectedText expression and then copies that into `stPom`. Chained assignment says the same thing directly: `richDolni.SelectedText = stPom = ...`. C# evaluates the right-hand side once, stores it in `stPom`, and then passes that same string to the SelectedText setter. The four combinations of `_bInterpunc` and `_bPredJeInterpunkce` keep their concatenations exactly as they are. One subtlety is that `stPom` gets the composed string, not whatever the RichTextBox ends up holding. That was already true with the temporary, so `SelectionLength = stPom.Length` selects the same span as before. I could have left the temporary alone, but its only job was to be copied, so it should go.

The sibling files get the same treatment. The unused `bAutoSize`, `nnLineIndex`, counter `i`, `c` and the path probes go. The discarded `s.ToLower()` call goes too, since its result was never used and removing it changes nothing. So does a `new TextBox()` that gets overwritten immediately. The `nPosSpace` that actually holds a backslash position is renamed, the `;` after a for loop is dropped, and `ToString()` on strings is removed. The Norwegian comments become English.

I'm not going for a broader refactor, such as splitting Translation into smaller pieces. That would bring in behavioural risk that a warning cleanup shouldn't carry.

For testing, the Translation output should be pinned down for a few inputs. Cover a single word with no space, words with leading and trailing punctuation, and a phrase. The insertion path needs a check in all four punctuation-flag states, asserting both the inserted text and the resulting selection length. The close dialog should still run its three prompts in order. A clean build with the previous unused-variable warnings gone confirms the rest.